When a bill's piece count is entered in a bag that already holds saved pieces of other bills, the over-dispatch check goes wrong. Pieces stored for those other bills are subtracted from the entered count, so a bill can be bagged beyond its dispatched total and get no warning. The check should compare each bill against its own dispatched pieces, whatever else the bag holds.

Right now, tt is built by filtering b_dt_tt_tui on ma_tui only, so it sums so_kien over every saved row of the bag, whatever the bill. That sum is subtracted from the entered count to get the net increase, and the increase is added to the bill's already-bagged total. If bag T1 stores 3 pieces of B1 and I enter 6 for B2, which has 5 dispatched and none bagged, the increase comes out as 3 and ts stays under 5. No warning appears, even though B2 is over by one. Only the rows of the same bill in the same bag should count, because only they are being replaced by the new figure.

The fix is to narrow the filter to so_hieu as well as ma_tui. Bang.Fdt_LOC takes one column and value, so I'll nest two calls rather than reach for a different helper. A bill with no stored row in this bag then gives tt as 0, and the whole entered count counts as new. The worked example in the comment and the explanation above tt need rewording to say "stored for the bill in this bag." A test should set up B1 stored in T1, enter 6 for B2 in T1, press Enter, and assert the message "Bill B2, Tổng số kiện đóng túi 6 > tổng kiện điều phối 5".